The helper methods in Module1 that reset the module counter, the app-domain counter, the initialized flag and the initialization progress, and that report whether uninitialization is needed, work on static fields with opaque names like afv, afz and agd. Anyone reading them cannot tell which state each one touches. The fields should have names that say what they hold.

Right now NeedsUninitialization returns afv, and the four Reset helpers clear afz, aft and agc and set agd back to Progress.NotStarted. The method names already say what each field means: afz is the module counter, aft is the app-domain counter, agc is the initialized flag and agd is the initialization progress. So I'm renaming the fields to ModuleCounter, AppDomainCounter, Initialized, InitializationProgress and UninitializationNeeded. Adding comments next to the old names would be the other option, but the cryptic names would still show up at every use, so renaming is clearer.

This is only a rename. The types stay the same, and so do the FixedAddressValueType attributes on the fields that have them. The declarations are in other parts of the partial Module1, so they have to change together with these methods. Fields whose meaning I can't tell yet, such as afr, afu, aga, afx and age, keep their names for now. Every other reference to the old names probably needs checking so the project still builds, and a test should confirm that each Reset helper still clears the same state as before.